The token parser in AdjustValuesEventArgs is hard to read. The helper that handles each comma-separated token is named as if it reads a value, yet it actually assigns a property, and its locals have cryptic one-letter names. Rename things so the code says what it does, and keep parsing behaviour exactly as it is today, quirks included.

Today the constructor splits the adjust-values string on the delimiter into `atts` and calls `GetValue(a)` for each piece. `GetValue` takes the last character as the code letter `l` and tries to parse the rest as an sbyte `i`. It returns quietly on failure, then switches on the letter to set Increment (cast to byte), Blue, Green, Red, Density or Contrast. The name `GetValue` is misleading because the method mutates state and returns nothing. The names `atts`, `a`, `l` and `i` give no hint that they hold tokens, a code letter and an amount. I'll rename the method to `SetValue` with a `token` parameter. The array and loop variable become `tokens`/`token`, and the locals become `code` and `amount`. These match the comment above the split, which already talks about tokens and codes.

This is purely a rename, so behaviour has to stay the same. Trailing whitespace still defeats the code check. An empty token still makes Substring throw. Out-of-range or non-numeric prefixes are still skipped. A negative Increment still wraps, and unknown letters still fall to the default case. The method is private, so callers outside the class should not be affected, though a quick search for `GetValue` is worthwhile. Existing tests around parsing, such as "3I,-2Y,1D" setting Increment 3, Blue -2 and Density 1, should pass untouched.